When records are loaded, the model must not be changeable, because they belong to the current model. The menu entry already goes disabled, but nothing checks the other route: Ctrl+Shift+click on the scale name. A test should pin down that this route stays closed too.

After a file opens, the form disables 機種選択ToolStripMenuItem, and the existing tests rely on that. The form also has a second way in, a Ctrl+Shift click on the Scale_Name label, which probably opens the model-selection window. That path is not covered. I want a test that opens DC-320.csv on a form started as Start(2, 1), probably DC-320. It waits until the menu item is disabled, so the load has finished. Then it does the modified click and asserts that Application.OpenForms.Count is still 1, meaning no dialog appeared.

I can't use PerformClick or set the modifiers in code. The handler probably reads the real keyboard state, perhaps through Control.ModifierKeys, so only real key presses reach it. I hold ctrl+shift with xdotool keydown and wait briefly so the modifiers register. Then I click with the existing Click helper. The keyup goes in a Finally so a failed click never leaves the keys held for later tests. The count check runs on the UI thread through Run. No other code needs to change for this test.